When a numeric value is missing from an Excel export, the workbook comes out wrong. This affects hidden oil calibration columns and a session with no gluten ISO mean. Those cells should be left empty, with no value, so that Excel shows blanks rather than a malformed or meaningless number.

The cell writer's numeric cases, 3 for one decimal and 4 for two decimals, set the style index and then always mark the cell as CellValues.Number and store the given text as its CellValue. When the text is empty, as it probably is for hidden oil columns or a missing gluten ISO mean, the result is a Number cell with an empty value. Excel does not accept that as a proper blank. The fix is to stop right after the style is applied when the text is empty, in both numeric cases. The cell keeps its formatting but gets no data type and no value. I'd rather not write a placeholder such as zero, because that would be read as a real measurement.

The test stores two sessions and exports them with the hide-oil calibration map and the gluten ISO means. It then opens the workbook and checks that the second row's cells after the first ten, four of them, have a null CellValue. That is the first session's data row, covering the hidden oil columns and the missing gluten mean. Which columns those are should still be checked against the exporter's layout.